In the code that builds the error report for meter readings, the local variables are named rawValuesString and rawValueString. The names don't say what they hold, which is a list of per-register entries with register, meterreading and type. Maintainers want names that describe the contents so the serialization is easier to follow. The report's output must not change.

For each MeterDataViewModel, the loop makes a list of dictionaries, one per RegisterViewModel. Each dictionary gets the keys "register" (the parent's DeviceNumber), "meterreading" and "type". The list is then stored in errorDict under the meter's ConsumptionType, and errorDict is serialized with JsonConvert. The names rawValuesString and rawValueString suggest a raw string value, but they actually hold a list of register entries and a single register entry. I'll rename them to registerEntries and registerEntry. This matches the tidy-up of misleading names elsewhere, such as soapReponse becoming soapPayments and now becoming expiresAtMillis.

This is a rename only. The dictionary keys, the insertion order and the errorDict.Add call keyed by consumption type stay as they are. The duplicate-type case still throws into the caller's catch, as the comment says. Both variables are local, so nothing else needs to change. A test, if one exists, would pin the serialized JSON body so I can confirm it is byte-identical before and after.